The match tester in HailMatchTester no longer matches how card types are defined. Other parts of the project now classify cards through a shared gameplay-wide card type enumeration rather than the old enum nested inside CardModel. The tester still filters on the old nested value, so it either fails to compile or drifts from what the rest of the game treats as a playable unit. The tester should pick out the same unit cards as before, using the shared card type definition, so that its matchup runs and CSV output keep covering the troop cards.

HailMatchTester walks the cardModels list in several places. One filter keeps only character cards with an AvailableDate of 0 and builds CardData at level 1. Another loop takes character cards at a level set by the tournament mode's per-rarity cap. The matrix report writes a header row of localized names and then a nested X/Y loop that builds CardData at BattleModeData.CardLevelMax for each rarity. Every one of these filters compares CardType against CardModel.CARD_TYPE.CHARACTER. The card type now comes from GameplayCommon.CardTypes, and the unit category there is TROOP, so each comparison has to move to that enum. CardModel.CardType probably now returns the shared type, so leaving the old value in place would not compile or would compare unrelated enums.

I am replacing the value one for one at all five sites and keeping the loop structure, the AvailableDate check and the level selection as they are. I considered a small shared predicate such as an "is troop" helper. It would make a repeat of this kind of change cheaper, but it widens the scope, and the comparison is simple enough to keep inline. The outer and inner loops of the matrix have to stay consistent with each other. The header row must use the same filter as the X and Y loops, or the CSV columns will stop lining up with the data.

I still need to check that TROOP covers exactly the cards that CHARACTER covered. If building-like or spell-like cards were split out or merged differently in the new enum, the tester's population changes without any sign. Other callers of CardModel.CARD_TYPE elsewhere in the project also need a look. A test should confirm that the set of cards the tester picks matches the old character set, and that the matrix header count equals the row count.